Passing a MemoryStream to the screen converter fails for common streams. Streams built directly over a byte array throw instead of converting, and the converter can read past the stream's real data. Any MemoryStream holding a screen dump should convert correctly from its start.

Both MemoryStream overloads of Convert now call GetBuffer. For a stream created over an existing array without a publicly visible buffer, GetBuffer throws UnauthorizedAccessException. Even when it works, it returns the whole underlying array from offset 0. That ignores any origin index passed at construction, and it includes spare capacity beyond Length. I'll route both overloads through one small helper. It uses TryGetBuffer when the buffer is exposable, with no copy, and falls back to ToArray otherwise. The result is handed to the ReadOnlySpan overload. TryGetBuffer's segment covers origin up to Length, so the converter sees exactly the stream's contents. Position is still ignored, which the doc comment should keep saying.

One edge case needs a look. A stream shorter than 6912 bytes now yields a shorter span instead of a zero-padded buffer, so I need to check how the span overload handles short input. Tests should cover three things. A MemoryStream built from a plain byte array should convert without throwing. A stream with a nonzero origin index should read from that origin. A stream whose Position has moved should still read from its start.